The ranged bandit plays its low-shot animation at the wrong time. When it fires from the origin it shows the low shot, and when its bullet spawns lowered it shows nothing. The animation should match the actual shot height, so that players can read and dodge the attack.

Right now the bandit's attack draws randAttack = Random.Range(0, 10). For values under 5 it sets the pistol's ProjectileSpawnOffset to (0, -1.5, 0) and leaves the animator alone. For values 5 to 9 it resets the offset to zero and sets LowShot to true. So the flag belongs to the wrong branch, and it is never cleared. After the first level shot, every later shot looks low. The fix is to set LowShot true in the lowered branch and false in the origin branch. The bool then always mirrors the offset. Moving the true call alone would still leave it stuck on. The comment describing the split needs to be corrected as well.

The test runs a bandit with a StaminaProjectileWeapon and a LowShot parameter added to its Animator, using a fixed random seed, for 600 frames. Every frame it asserts that LowShot equals whether the spawn offset's y is below zero. It also requires at least two transitions, so that both branches really run instead of passing trivially.